The fill-format, shadow, reflection, 3-D and placeholder checkers name the same two comparison modes differently from one another: Simple/Contrary, 비교/값확인, IsSame/Validation, EQUAL/NOT_EQUAL, EqualTo/NotEqualTo and Answer/User. One consistent, readable pair of names is wanted across all checkers so callers and maintainers know which mode means "must match" and which means "must differ".

In the texture check, the switch over `_op` has two cases. `Simple` adds a "그림/질감" entry when there is no value or when the value is not a `TextureInfo`, and returns at once. `Contrary` adds nothing. Anything else throws `CheckErrorException`. Each other checker spells the same two modes its own way. For example, solid colour uses Simple/Contrary, Excel fill uses 비교/값확인, and the PPT 3-D format uses IsSame/Validation. Reading any one checker means working out which meaning its enum member carries. I am settling on `Equal` and `NotEqual` everywhere. These names say what each mode asserts, and they match how the code already reports results: "정답과 다릅니다." for an equality failure and "정답과 다르지 않습니다." for a not-equal failure.

This should be a pure rename with no behaviour change. The null and type handling stays as it is, as does the empty `NotEqual` branch for textures and the throw in `default`. The comments that name the old modes get reworded so they stay accurate. The enum definitions and every call site that passes an operation probably need updating at the same time, and those still need a look. A test should confirm that texture `Equal` with null still gives the "비교 대상이 없습니다." entry, that `NotEqual` still adds no results, and that an unknown operation still throws.